The apQuant consensus quantifier does not produce correct per-sample peptide group and protein areas. It looks up its quan-result columns and per-file data maps by identifiers that do not match how the apQuant quan-result step actually names and links them. It then reads areas, identification codes and confidences as if they were single values per result rather than values per raw file. It also filters on decoy state, and it ranks the identification codes the wrong way round. Areas, "Identified by" codes and confidence filtering should reflect each file's own values, with MS/MS outranking MBR, including when the step is reprocessed.

Today the quantifier finds its quan-result properties by comparing CommonInfo.Guid against PDUtils constants (GalacticDOGuid, ApQuantAreasGuid, IdentificationModeGuid, ApQuantConfidenceGuid). It finds the three DataDistributionMaps in the report file by hard-coded Guids and casts them directly. In the per-sample loop it treats everything as one value per result. It tests identificationAccessor.GetValue(p) == fileId, sums areaAccessor.GetValue(r), and filters on r.IsDecoy together with FilterAcQuantResults(r.IdConfidence, r.GroupingKeyType). For the box code it checks r.IdentificationMode == 1 and then == 2. Comparing an identification value to a file id is plainly a category error. The identification, area and confidence data live in per-file maps, so a result's value has to be read for a given file name, not for the result as a whole.

The root cause is that the lookup keys do not match how the quan-result columns are probably created by CalculateQuanResults. Those columns are named, not tagged with these Guids. The overall confidence column is "Confidence", and the apQuant ones have display names starting "apQuant Area", "apQuant IDs" and "apQuant Conf". I'll look them up that way. I won't guess map Guids. Each property's SpecialValueTypeId already refers to the map that backs it, which is how CalculateQuanResultConfidence resolves them. So I take the first map of the right element type via OfType<DataDistributionMap<double>> or <int> whose Id equals that value. That avoids a failing hard cast and ties map and column together. I prefer this to inventing fresh constants, which would drift again.

Inside the file loop I'll define small local helpers that call PDUtils.GetValue(map, accessor, fileName, r): one for the identification code in the run, one for the area in the run, and one that combines the per-file confidence (cast to MatchConfidence?) with the identification code and passes both to IsSufficientConfident. "Per run" then means the result has an identification value in this file, i.e. IdInRun(p).HasValue. Quan results come from target features only, so the decoy checks go. The "all decoys, skip" guard becomes "no results, skip", with Any(). The code comment on the skip changes to match. The box code becomes: any result with code 2 (MS/MS) sets at least 2, else code 1 (MBR) sets at least 1, else 0, all still through Math.Max. The old comment described the opposite ranking and gets rewritten. For the overall confidence column I cast GetValue to MatchConfidence instead of taking .Value.

On the group side I still look for the area and "Identified by" properties before creating them, but by PropertyDescription.UniqueId, compared case-insensitively against the same Guid strings passed to CreatePropertyForMap. The confidence child property is found by its name "apQuantConfidence". This way reprocessing reuses the columns instead of adding duplicates. CreatePropertyForMap's parameter is now visiblePosition, so both calls need updating. Several usings also become unnecessary.

Edge cases need care. If any of the area, ID or confidence accessors is missing, reading SpecialValueTypeId will throw. That is probably acceptable, since the node needs those columns, but it is worth a look. A null confidenceAccessor still falls back to default(MatchConfidence). Files with fileId -1 are still skipped before any of this runs. In the non-NiBAQ "per run" branch the confidence filter is applied only after the emptiness check. So a run can pass the check and then contribute zero area with box 0, which matches the old structure. Distinct stays in place to avoid double counting.

A test through the example host's consensus step should pin this down. AAAAAAAK, LLLLLLLK and TTTTTTTR have areas in both runs. GGGGGGGR is identified in A and matched in B, so its peptide group needs box 2 for sample S1 and 1 for S2. WWWWWWWK has poor score components and must drop out of the area sums. Protein areas under NiBAQ should be the sums of confident per-file areas. Reprocessing with "top x per sample" should reuse the existing group columns and change the protein areas.